CrdReader has no test for what happens when the companion .cud file is absent or is not a valid archive. The wanted outcome is that both cases are refused with a clear, distinct error code rather than failing in some unspecified way. That behaviour should be pinned so it cannot silently regress.

The CRD reader tests already check that malformed inputs raise a TimsErrorException with a specific ErrorId. The gap I'm closing is a .cud file that either does not exist or exists but is not a zip. From what I'm asserting, a missing file should surface E0000037, which is probably a generic "file not found" code. A file holding garbage should surface E0230004, which is probably the reader's own format error. Whether CrdReader really maps these two cases to those codes still needs a look.

I'll write one Theory over both cases. The test makes a fresh path with TestData.NewFile("cud") and, only in the "exists" case, writes "not a zip" into it with File.WriteAllText. That needs System.IO. The test then asserts the ErrorId of the thrown exception. Using two distinct codes makes sure the two failures are told apart and not merged into one generic error.